The error export and the calculation export both write the same list of claims still to export, and they also mark those claims as exported. The pay file then finds nothing left to take. The error export should list the claims of the filter that were already exported, which are the ones a checked new pay file refuses. The calculation export should give the count and total amount of the claims still to export. Neither should record an export.

Today FnExport hands everything to FnExportClaims. That calls FnRequestClaims, which always asks FnClaims for the "P" set (claims still to export), writes them as CSV and then calls FnMarkExported under whatever strUsrID says. The screen sends "ErrorExport" or "CalcExport" through strUsrID, so both tags get the ordinary pending file and consume the claims. That is the bug. I keep the FnExport signature and key on those tags in FnExportClaims. FnRequestClaims gets an optional strWhich, defaulting to "P", and "ErrorExport" passes "E". "CalcExport" replaces the body with a "Claims,Amount" line plus the row count and the summed Amount, parsed and printed with the invariant culture. I skip marking for both tags. An empty selection still returns V023.

I also update the FnExport summary to describe the tags. A test should seed pending claims plus one already exported. It should check that the error file holds the exported claim's row, that the calc file holds the pending count and total, and that the export table still has only the seeded record.